Traffic injection has three related bugs. First, when injection aborts early, because an aircraft has no SID, route or STAR, or because connecting the destination airport to the last route fix would fail, the half-built aircraft is left behind in the world and in tracking. Second, the duplicate-registration guard misses duplicates whenever the incoming registration contains hyphens, since stored tail numbers have hyphens stripped. Third, when a new departure copies a park position from a matching aircraft, it takes the wrong side of that aircraft's plan. All three produce stray, duplicated or misparked traffic.

The injection coroutine has two early exits. One fires when the aircraft has no SID, route or STAR. The other fires when `ConnectDestAirportToLastFixInRoute` reports a failure. Both log a message and `yield break`, but nothing tears down the aircraft that was already created. It probably stays registered and present in the scene as a ghost. The fix is to call `RemoveAircraft(aircraft, true)` before each `yield break`, so aborted injections clean up after themselves. I still need to check that `RemoveAircraft` tolerates an aircraft whose plan is only partly built, since it may touch plan or state fields that are still empty.

The duplicate guard compares `ActiveAircraft` tail numbers against `aircraftDefinition.Registration` as given. Further down, though, the registration has its hyphens stripped before `SetTailNumber`, so stored tail numbers never contain hyphens. An incoming registration with a hyphen therefore never matches its already-active twin. I could move the stripping above the guard. That would also change the logged "Duplicate Aircraft" text and mutate the definition before we know it is accepted. The smaller change is to strip hyphens inside the comparison only, with `Replace("-", "")`, which keeps the later assignment where it is. The comment beside that assignment currently says the guard used the unstripped value, so it needs to say the guard now compares the stripped form. Only hyphens are stripped, so other formatting differences such as case still won't match. I'm leaving that as it is.

For the departure park position, the code picks a reference aircraft from `typeMatch` or, failing that, `callsignTypeMatch`. If the reference aircraft's `planDestinationIcao` equals our departure airport, it is parked here at its destination end, so we should copy its `TrafficDestinationParkPosition`. Otherwise it departs from here and we want its `TrafficDepartureParkPosition`. The current branches are swapped, and the comment even notes that this block disagrees with the destination block. I'll swap both branches in each of the two match blocks and reword the comment so it describes the consistent behaviour.

Edge case: a reference aircraft whose destination is the departure airport might have a null or unset destination park position. That was also possible before through the other branch, so it isn't new risk.

Tests should cover three things. An injection with no SID, route or STAR must leave no entry in the active list, and the same goes for a forced failure of `ConnectDestAirportToLastFixInRoute`. Injecting a hyphenated registration twice must hit the duplicate path on the second attempt. A departure matched against an aircraft whose destination is that airport must inherit its destination park position, while one matched against an aircraft departing from it must inherit its departure park position.